Several methods on the AccountsAPI client interface declare return types that do not match what their endpoints send back. ApproveInvoicesEntity claims to return a delete-invoice response, DeleteDraftVoucher claims a list of applicable rates, GetEFDBAccCompanyByUser and GetGroupInterCompanyTotals claim pending-activity details, GetInvoiceSupportingDocuments claims recharge-recovery documents, MatchOrDeleteInvoice returns a bare object, and SaveSalesInvoice claims global settings. Callers therefore get wrongly shaped or empty objects after deserialization, or must cast blindly. Each signature should declare the type its endpoint actually returns, so that responses deserialize correctly and callers get compile-time checking.

The interface methods are thin descriptions of HTTP endpoints, each documented with its verb and route, and the implementing client passes the declared result type straight to PostAsJSon or Get as the deserialization target. So when a declared type is wrong, the JSON gets mapped onto an unrelated class. Depending on the deserializer and how the payload lines up, that can mean mostly default-valued fields or a deserialization error, with no compile-time warning. Several of these look like copy-and-paste slips. DeleteDraftVoucher returning List<AccCompanyApplicableRateRes> is the clearest case, and so is ApproveInvoicesEntity declaring DeleteInvoiceResponse while its sibling ApproveInvoices already posts for List<InvoiceApprovalResult>.

For each method I pick the type the endpoint really produces. ApproveInvoicesEntity becomes List<InvoiceApprovalResult> to match ApproveInvoices. DeleteDraftVoucher becomes string. GetEFDBAccCompanyByUser becomes List<AccountingCompanyPreview>, and GetGroupInterCompanyTotals becomes List<InterCompanyTotalsResponse>. GetInvoiceSupportingDocuments becomes List<InvoiceDocumentMain>. MatchOrDeleteInvoice moves from object to DeleteInvoiceResponse, which is probably where that type was meant to go. SaveSalesInvoice becomes PostingResult. The routes and parameters stay as they are; only the result types move.

One alternative is to leave the interface loose, returning object or a shared DTO, and let callers convert. I don't want that. It pushes the mismatch to runtime, and it is exactly the kind of drift that caused this. Another option is to add new correctly typed methods next to the old ones. That keeps the broken signatures alive and doubles the surface area. Changing the signatures in place is a source-breaking change, but every caller relying on the wrong type already receives garbage, so they need fixing anyway.

The implementing class has to change in step. Each method's generic argument to PostAsJSon or Get must match the new interface type, or it won't compile. After that I need to look at every call site of these seven methods. Code that read properties of the old types will break. Code that treated MatchOrDeleteInvoice's object result dynamically may need a cast removed. Using directives may need adjusting wherever the new model types live in a different namespace. The same kind of cleanup is happening in the vessel and crew-expense clients. There, GetVesselReponsibility2 and several CrewExpensesAPI methods have similarly mismatched types, and the vessel client swaps its Accounts namespace import for a GlobalSettings one. Those should be checked together for consistency.

There are a few edge cases. DeleteDraftVoucher returning string depends on how PostAsJSon handles a string result. A JSON-quoted string versus raw text may deserialize differently, so I should confirm against the endpoint's actual payload. For the list-returning endpoints, an empty array must come back as an empty list rather than failing. I also need to verify that AccountingCompanyPreview, InterCompanyTotalsResponse, InvoiceDocumentMain and PostingResult have property names matching the server's JSON.

A test should stub the HTTP layer with a representative response for each changed endpoint. It should then assert that the client returns a populated instance of the new type with key fields set, not defaults. It should also cover the empty-list case and the string body for DeleteDraftVoucher. A reflection-based check that each interface method's return type equals the generic argument used in the implementation would catch this class of drift in future.